A music notation lesson set to error_back_type 2 (no error return, so no low-speed data) does not get through its count-in and play to the end. Such lessons should count in at normal speed, play through, and upload the score like any other.

When the count-in starts, the layer builds a Midi321CountDownData and copies lsData.lowSpeed into it with no check. With error_back_type 2 the lesson probably never builds lsData, so this likely throws and the lesson stops before the first note. I will fall back to a speed of 1 when lsData is null. I will not invent a default lsData, because that would quietly turn on low-speed state for a mode that has none. _lastSetSpeedType should simply stay -1, and I will update its comment to say so. The style setup also reads mn_* and ns_* keys from _serverMsConfig without checking that they exist. A config from such a lesson may leave some of them out, so each value should be applied only when its key is present, and the defaults kept otherwise.

The test fetches test_1014, sets the mode to musicNotation, and plays the twelve notes while MultiScoreLayer is running. It then checks that the uploaded score is "100", which shows the lesson counted in, ran to its end and reported.